The tutorial pager keeps its current page in a class field named just `i`, which reads like a loop counter rather than the page being shown, and the class comment refers to it by that name. As part of a wider cleanup of unclear and misspelled names across the scripts, the field should get a name that says what it holds. Paging, wrap-around and the images shown must stay exactly as they are.

The pager's Next handler plays the next-button sound, toggles `_picTut` off and on, increments `i`, resets it to 0 once it equals `_back.Length`, and puts `_back[i]` on the `Image_Tut` image. The Back handler does the mirror image: it decrements, jumps to `_back.Length-1` when the index drops below zero, and sets the same sprite. A bare `i` at class scope is easy to mistake for a stray loop variable, so I'm renaming it `_page`, which also matches the underscore style of the other fields. Since the field is private and has no serialization attribute, Unity probably keeps no inspector value for it, and no other script can reach it; the rename should stay inside this class. I'm also updating the summary comment that mentions `i` starting at 0 so it names the new field.

I'm leaving `Funtion_OpenScene` alone in this pass even though other scripts are having their `Funtion_`/`Fuction_` names fixed, because it is public and probably wired to UI button events by its string name in scenes; renaming it would need those bindings checked too. The logic itself stays the same, so a test only needs to pin down the paging: starting fresh, Next shows `_back[1]`, pressing Next enough times wraps back to `_back[0]`, and Back from page 0 shows the last image.